The tool combo power code converts degrees to radians by multiplying by the bare literal 0.017453292f. It does this in the healer placement in ToolConjuration and in the related outcome and behavior scripts. The unexplained number is hard to read and easy to mistype. The same conversion should say plainly what it does everywhere, with the placement results unchanged.

ToolConjuration places the healer FX at a point `distance` away from the caster on the XZ plane. It does this once at angle 0 and then again inside the search loop, each time adding `m_HealerAngleIncrementation` to the angle. Each placement computes cos and sin of `angle * 0.017453292f`. The math is correct, but the literal gives no hint that it means degrees-to-radians. The same literal sits in ToolOutcome's random direction and in ToolBehavior's projectile targeting. I want Unity's named Mathf.Deg2Rad in all of them. That is more direct than adding a private constant or helper per class, since the engine already exposes the exact value.

Mathf.Deg2Rad should be the same float value, so the computed positions probably do not move at all. The loop bound, the keep-the-last-spot behavior and the divide-by-zero note on a zero increment are separate concerns. I leave them alone. I will search the project for any other 0.017453292 or its inverse to catch stragglers. A test could place the healer at known angles, such as 0, 90 and 180, and check that the resulting X and Z offsets match cos and sin of those angles times `distance`.